When layer defaults are loaded with "Label position" unticked in the dialog, labels the user has moved still get reset to the default position. An unticked setting should be left as it is, object by object, just as unticked fonts and label visibility already are. The rest of the defaults, label visibility included, should still be applied.

When defaults are loaded, the layer's label renderer is replaced by a copy of the layer's default label renderer. `KeepUnchosen` then copies per-object parameters from the former renderer into the new one for each setting that is not chosen. Today it does this only for fonts ("FONTS_I") and visibility ("VISIBILITY_I"). Nothing carries "POSITION_I" across, so a moved label snaps back even though the user unticked the label position. I'll add a third `KeepUnchosen` call for `DefaultSaveLoadFlags.LabelPosition`. The catch is that setting a position also updates the label's visibility, and visibility has its own setting. If it were copied along with the position, an unticked position would undo a ticked visibility. So `KeepUnchosen` takes optional update flags that go after the index and value in `SetParameter`. For the position call I pass `LabelPosition.UpdateFlags.All & ~LabelPosition.UpdateFlags.Visibility`. I still need to check that `SetParameter` for "POSITION_I" reads that trailing argument.

The test moves one square's label and turns its visibility off, both inside a transaction. It then loads defaults with only the label position unticked. It asserts that the label point is unchanged and that the visibility is no longer Off.